Some `AlfaViewType` member names are vague or don't match the terms the code uses around them. The content-area view type is called `Content`, though the code speaks of content areas (`ShowContentArea`, `GetClassContentArea`). The editor type is `Edit`, next to `Modes.Editor`. I want these names to say clearly which view they mean, with no change in how views are chosen or shown.

In this file, `AlfaViewType.Content` appears in three places. It is a switch case that pairs `GuidedDataViewDef.Name` with `GetClassContentArea` to fill `dbClassName` and `dbViewName`. It is the check that clears `Toolbar.Buttons` before the switch menu is added. It is also the argument to `AlfaView.GetPrefixForViewName` that builds the `gdv` name passed to `CreateViewSwitchMenu` with `ButtonOperation.ShowContentArea`. Nothing is broken. The name is simply looser than the concept it stands for. Other members have the same problem: `Edit` versus the editor, and `WidgetView` versus widget. So I rename them to `ContentArea`, `Editor` and `Widget`, which presumably also means renaming them in the enum declaration.

This file only needs the mechanical substitution. Every other use in the project has to follow: view handlers, navigation-link builders, the renderer switches, and notification code. The main risk is any place that turns the enum into text. The notification builds `NavigationPath` from `AlfaViewType.Editor.ToString()`, so its text changes from "Edit:" to "Editor:". That path presumably goes through `StoreEventResultNotification`. Links created through `CreateViewLink` may be affected the same way. I still need to check whether `GetPrefixForViewName` or the link parsers depend on the member name, and whether stored links or saved view names written with the old names still resolve. A test should pin down that old and new navigation paths open the same view, and that the content-area switch menu still gets the same `gdv` prefix.